The Postgres migration drops IX_tableaudataquery_EnvironmentId even though the target model still declares that index, so after migrating the database and the model disagree. Keep that index in place through Up and Down so the schema matches the model.

Right now the migration's Up drops IX_tableaudataquery_EnvironmentId together with the other single-column foreign-key indexes, such as IX_extractrefresh_SiteId and IX_tableaudataquery_ConnectionId. Down recreates it on EnvironmentId. The comment says these columns keep their foreign keys in the relationships below, which is probably why the index got grouped with the rest. But the target model still keeps this index, and no other index leads with EnvironmentId. Dropping it leaves the database out of step with the model. The next model diff would likely try to add it back, and the EnvironmentId foreign key would lose its supporting index.

The fix is to stop dropping it in Up and stop recreating it in Down, so the two methods stay symmetric. I'll note in the comment why it stays. Other drops, like ConnectionId, should still be checked against the model in the same way. The model snapshot and designer file probably need a look to confirm they list the index. A test should apply the migration and check that the resulting schema has no pending model differences and that the index exists.